When a delivery goes to a quota part that already holds more than its expected amount, `QuotaElement.Fill` reports a negative accepted count instead of zero. Callers should be told that nothing was accepted, while the excess is still stored as before.

`Fill` adds the delivered value to `_cultures[culture]`. When the stored total now exceeds the expected amount for that culture, it sets `residue` to the whole overshoot, stored minus expected. That matches the doc example: expected 10, already 8, deliver 5, giving residue 3 and a return of 2. The return is probably `value - residue`. The overshoot includes whatever excess was already stored before this call, so if the part was over beforehand, residue is larger than `value` and the result goes negative. With carrot expected at 3 (which is what the existing cases imply), already 4 and delivering 2, the residue is 3 and the return comes out as -1.

The residue from this call can never exceed what this call delivered. So I cap it with `Math.Min(value, overshoot)` and leave storage, the `Added` event and `DetermineReached` alone. I prefer this to computing the overshoot from the value held before the addition, because it keeps the current structure. It changes nothing when the part was under or exactly at its amount beforehand. I'll add a test case for carrot, before 4, delivered 2, accepted 0, reached true, and update the doc comment.